Filtering a date column in the list's filter bar misbehaves. Text that does not parse as a date leaves a dangling " AND " in the filter expression, which breaks the combined filter. Text that does parse is inserted exactly as the user typed it. Under non-US cultures that typed form can be misread or rejected. Date filters should work reliably in any locale.

When building the filter string, the loop appends " AND " whenever the filter is already non-empty, and only then tries DateTime.Parse on the column's FilterText. If parsing throws, it hits continue, but the separator has already been appended. That leaves a trailing or doubled " AND ". On success it writes dce.FilterText between # marks, so the literal depends on how the user typed it rather than the value parsed under the current culture. I plan to note the filter length before appending the separator and truncate back to it in the catch block. Truncating keeps the existing structure and avoids reordering the parse ahead of the separator logic.

For the literal, I'll format dt with "MM/dd/yyyy HH:mm:ss" under CultureInfo.InvariantCulture, which needs a System.Globalization import. That is probably the form DataView expressions expect inside # marks. Tests should cover three cases. An invalid date in a later column must not leave a dangling AND. An invalid date in the first column must leave the other columns' clauses well formed. Under a day-first culture such as de-DE, a typed date must come out in the invariant month-first form.